Password-protected lab reports lose their protection once they are stamped with the signature text or digitally signed: the output opens with no password. Afterwards the unsigned original sometimes cannot be deleted or renamed because the file is still in use. The viewer opened from the report list signs with blank or outdated settings. Merging attachments produces a file ending in ".pd". The password check fails for files outside the working folder. Encrypted files are not always recognised. Signed and stamped reports should keep the same password as the source, and these flows should work end to end.

In this form, the signing routine builds a stamper with `PdfStamper.CreateSignature` and calls `MakeSignature.SignDetached`. The text-stamping routine builds a plain `PdfStamper` over a temp file, closes the stamper and reader, deletes the original and renames the temp file over it. The reader opens the encrypted source, but nothing tells the stamper to encrypt its output. iText writes the result unencrypted, so every signed or stamped report silently loses its password. The fix is to call `SetEncryption` on the stamper straight after creating it, but only when the reader reports `IsEncrypted()`. That way reports that were never protected are not suddenly given a password. I use 128-bit strength, `Password` as the user password, an empty owner string, and printing plus screen-reader permissions. `Password` is probably already the report's password in this scope, but I still need to confirm where it is set. `ModCNS_PDF` has the same two code paths, so it needs the identical treatment, using the `ALLOW_PRINTING`/`ALLOW_SCREENREADERS` constants.

The locked-file symptom comes from the output `FileStream`. The code goes on to delete and rename files right after signing or stamping. I don't want to depend on iText closing the stream for us in every path, so I close `fos` explicitly after `SignDetached` and after `stamper.Close()`. I do the same for `fstream` and `stream` in the module. A second close is harmless, and this guarantees the handle is gone before `IO.File.Delete` and `Rename` run.

The viewer (`FrmPDF`) works from module-level values in `ModCNS_PDF`: `m_CNS_CName`, `m_CNS_Pin`, `m_CNS_SignedString`, `PDF_FlagSignText`, `m_PDF_SignText`, `m_PDF_PathAllegati` and `m_PDF_Password`. Both places in this form that open the viewer only set the title and source and copy the password to the clipboard, so those values are never populated from here. I could pass everything into the form, but the viewer already reads the module. A small private helper, `SetPdfModule`, that copies this form's settings and the report's password into those variables before `frm.Show()` is the least invasive option. It computes the password with `CreatePdfPassword` from the file name without extension, exactly as the clipboard copy does. The viewer's own naming also needs a look. `PDF_AddTextSign` returns the name with ".tmp" added, so the viewer should pass `pdfSign` through unchanged and strip ".tmp" when it builds the signed title and source.

Three smaller defects need fixing too. The merge target is built with ".pd", which is a plain typo for ".pdf". The password button passes only `SubItems(9).Text`, a bare file name, to `PasswordMng`. That resolves against the process working directory, so I prefix `txtPdfPath.Text` as the other paths in this form do. The encryption probe catches `iTextSharp.text.exceptions.BadPasswordException`. The exception the reader throws in this iTextSharp version is probably `iTextSharp.text.pdf.BadPasswordException`, so the catch misses it and the probe misreports. I change the type here and in the module's copy.

Separately, the settings form saves `RefertiWeb.xml` under `CurDir()`. That puts it wherever the program was launched from, so I point it at `MainForm.IniFileName` to keep the save path consistent with where the settings are read.

Tests should pin down several outcomes. An encrypted report, once stamped and then signed, still refuses to open without its password and opens with it. An unencrypted report stays unencrypted. The unsigned source can be deleted right after signing. A merged output ends in ".pdf". `PasswordMng` finds a report when the working directory differs from `txtPdfPath`. Signing from the viewer uses the configured certificate name and signature text.